The Export to Calendar dialog misbehaves in two ways. The checkboxes for including the task name, notes and resources in the event details all start unchecked, so by default exported events carry none of that information, though they are meant to start checked. Pressing Enter with no modifier keys does not finish the dialog the way clicking OK does: it does not close with an OK result, so the caller probably never goes on with the export. Both should behave as users expect, so that a quick Enter export includes the task's details.

In the designer setup, checkBoxName, checkBoxResources and checkBoxNotes each get Checked = true and then CheckState = CheckState.Unchecked. The later assignment wins, so all three boxes show unchecked when the dialog opens. The Checked lines show the intent. I'll set CheckState to Checked so the two assignments agree. I could drop the CheckState lines, but I'd rather keep the designer's usual pairing and make it consistent than leave a redundant pair that can drift apart again.

ProcessDialogKey handles Enter only when Control.ModifierKeys is Keys.None, and only by calling buttonOk_Click. Unlike a real OK button press, that probably leaves DialogResult unset and the form open, so a caller using ShowDialog never sees OK. After calling the handler, I'll set DialogResult to OK and close the form, then still return true so the key is consumed. Enter with any modifier still falls through to base.ProcessDialogKey. I still need to check whether buttonOk_Click itself closes or sets a result, so that closing twice does no harm.

The end-to-end calendar test already exports the small plan and checks for a single SUMMARY:Ship and a TRIGGER:PT0M. It should also pin down that the name is included by default. With the name box now checked, DESCRIPTION:Ship should appear exactly twice: once in the event's details and once in its alarm. Asserting that count catches a regression in either the default checkbox state or the Enter path.